The setup wizard fails for anyone who arrives with a PostSharp edition product code other than the plain one. Purchased, Ultimate and licence-server codes are saved as a Metalama choice. They also ask for a registration manager under their own code, which no manager matches.

Separately, when the stored learning-hub product is "both", the wizard throws instead of opening the after-installation page. The extension also has no public way to start the normal setup: the welcome page on first run, then the licence choice.

Every PostSharp edition should be treated as PostSharp, "both" should get the generic page, and the setup should be startable directly.

After waiting for the imported services, the process checks the product code. If one is given, it stores LearningHubProduct.PostSharp only when the code equals ProductCode.PostSharp. Every other code is stored as Metalama. It then uses the same raw code, or Metalama when there is none, to select a registration manager with Single. Single throws unless exactly one manager matches. For ProductCode.PostSharpPurchased, PostSharpUltimate or PostSharpLicenseServer, the choice is saved wrongly, and the lookup probably finds no manager and throws. The URL switch handles None, PostSharp and Metalama. Any other value, including LearningHubProduct.Both, falls into the NotImplementedException arm.

I'll compute once whether the code is one of the four PostSharp editions. That one flag will drive both the saved product and the manager code: ProductCode.PostSharp for editions, ProductCode.Metalama otherwise. I could instead add each edition to the comparison in two places, or pass the raw code to the manager lookup. That would duplicate the list and keep a lookup key that managers are not registered under. Normalizing to the family code matches how managers seem to be keyed. A side effect is that any non-PostSharp code now asks for the Metalama manager rather than a manager under its own code; I should check that no other product has its own manager. A default code still saves nothing and still uses the Metalama manager, so that path is unchanged. In the switch, Both will join None on the generic "vsx-after-installation" suffix, because neither product-specific page fits a user interested in both.

For starting the setup, the only constructor is protected and is used by the branch methods with both page flags off. I'll add a public constructor taking isFirstExecution that chains with the welcome page shown only on first execution, the second flag on, and null for the last argument. Its summary says welcome on first run, then the licence choice. I'll rewrite the protected constructor's comment so it no longer claims only this class and subclasses build instances. The licence action pages need constructors taking the controller and this process so the wizard can create them; that work sits alongside this. I'll also drop the usings for Backstage extensibility and wizard progress, which appear unused here.

Tests should pin down several cases. Each of the four edition codes saves PostSharp and resolves the PostSharp manager. A Metalama code saves Metalama. A default code leaves the stored product untouched and still resolves the Metalama manager. Both yields the generic suffix rather than throwing. The public constructor shows the welcome page only when isFirstExecution is true.